The rain-ripple effect on water ignores the ripple size setting: every raindrop disturbs the surface with the same fixed strength, whatever size is configured. Its cleanup also leaks. When the component is disabled or its resources are rebuilt, the ripple height maps, the normal map and the helper meshes are only emptied and stay alive as engine objects. Toggling the effect, or reloading in the editor, keeps piling up orphaned render textures and meshes. Ripples should follow the configured size, and cleanup should leave nothing behind, so that repeated enable/disable cycles use no extra memory.

When a drop lands, the per-frame code picks one of the three height maps based on m_nDrawFrameCount. That is m_rtCurrStepMap, m_rtNextStepMap or m_rtPrevStepMap. It then calls GenerateDisturbPoint with the constant c_fRippleHeight as the strength. The instance's m_fRippleSize never reaches the simulation, so changing the size does nothing visible. I will pass m_fRippleSize in all three branches and keep c_fRippleRadius as the radius. Afterwards I need to check whether c_fRippleHeight is still used anywhere else, and either drop it or leave it as the default for the size.

The cleanup paths are the bigger problem. For the four render textures, the release routine calls Release(), which frees the GPU surface but keeps the RenderTexture object. The mesh teardown for m_meshDisturbPoint and m_meshRipplesHeight calls Clear(), which empties the mesh but keeps the Mesh asset. Setting the fields to null afterwards only drops our reference, so every rebuild leaves the old objects behind. The fix is to destroy the objects.

I am choosing Object.DestroyImmediate over Object.Destroy because this teardown probably also runs in edit mode or from OnDisable. Deferred destruction is not allowed in edit mode and would leave objects around until the end of the frame. The rain-drop particle mesh elsewhere is getting the same DestroyImmediate treatment, so the weather code stays consistent. The existing null checks still guard double calls, and clearing the fields right after destroying keeps later checks correct. I still need to confirm that the code which recreates these textures and meshes runs whenever they are null. Otherwise a disable/enable cycle would leave the effect without its resources.

A test should toggle the component several times and check that the number of live RenderTexture and Mesh objects does not grow. It should also check that the ripple maps and meshes are rebuilt and usable after re-enabling. A second test should show that a larger ripple size produces a stronger disturbance in the height map than a smaller one, with the radius unchanged.